The summary "Returns a simulated sensor…" meant for GetMockThermodoInstance currently documents the wrong member, so it never shows up in IntelliSense or generated API docs for that public method. The description should appear on GetMockThermodoInstance itself, so users can discover the mock sensor.

Right now the triple-slash summary sits directly above the static id_getMockThermodoInstance_Landroid_content_Context_ field. The C# compiler attaches an XML doc comment to the declaration that immediately follows it, so the text documents that private IntPtr handle field and not the public GetMockThermodoInstance method. The ordinary Metadata.xml XPath comment that follows the field does not carry the doc forward. The method ends up with no documentation at all.

The fix is to reorder so the field declaration and the XPath reference comment come first, and the summary sits right before the Register attribute. A doc comment may precede attributes and still bind to the member. I keep the wording, the field, the attribute and the method body exactly as they are, so nothing changes at runtime. Another option is to copy the summary onto the method, but that leaves misleading docs on the field. A test should check the generated XML documentation file: it should list the summary under the GetMockThermodoInstance method entry and not under the field.